The profile screen tests call the controller's methods directly (editInfo, openDatePicker, back, doAuthen, openSettingPanel). They pass even if a button is missing from the built view, wired to the wrong handler, or disabled. We want these tests to press the actual buttons a player would press, found by their place under the profile canvas, and to fail clearly when a button is not interactable. The phone-profile test should cover only that profile, not friend lookup. The authentication check should confirm the exact link opened for the player, not just that some link opened.

Right now every profile test opens the scene with open(), which returns the PlayerSceneControl, and most then call handlers on it directly. That checks the handler logic. It does not check that the view builder attaches those handlers to the buttons players actually use. The builder already names its objects: BtnBack and BtnSetting sit under PlayerCanvas, and the user info panel sits under PlayerScene/UserInfoPanel. That lets a test find a button by path and invoke its onClick, the same way the lobby and start tests are moving to. If a button is renamed, unwired or left disabled, a direct call hides it. A click through the hierarchy does not.

I'll add a small click(path) helper that prefixes "PlayerCanvas/", takes the Button component, asserts that it is interactable with the path in the message, and then invokes onClick. The interactable check is the part I care about most. Invoking onClick on a disabled Button would still run the listeners, so the test would pass while a real player could not press the button. The edit/save button is used many times, so a constant for "PlayerScene/UserInfoPanel/BtnFix" keeps the edit and save tests readable. I'll keep the helper local to this class and not shared. The start and lobby tests each use their own root paths (LoadingGameObject/...) and neither checks interactable, so one shared helper would need parameters that make it less clear.

The date picker shows a real consequence. Before, the test opened the picker with openDatePicker(true) without entering edit mode. Through the UI, the date button probably only becomes usable once editing starts, so the test has to press BtnFix first and then BtnDate. If that guess is wrong, the interactable assertion will point straight at it. Confirming a date becomes a click on DatePicker/BtnOk, which sits directly under the canvas, not under PlayerScene. I need to check that path in the view builder. The validation rows, including the leap-day success case, stay as they are. Only how the OK action is triggered changes.

For back, authen and settings, the tests no longer need the controller reference, so they call open() and click BtnBack, PlayerScene/UserInfoPanel/BtnAuthen and BtnSetting. The authen test currently accepts any printed "OpenURL: " line. I'll tighten it to the full expected URL carrying uid=1001, so a wrong or empty user id can't slip through. This assumes the default test player is uid 1001, which I should confirm against the test server's seed data.

The phone-profile test also checks friend lookup through LoadingControl.StartShowFriendInfo, both by nickname and by friendId. That has nothing to do with the profile screen's buttons, so I'll drop it from this test and rename the test to profileOfPlayerWithPhone. The friend-info coverage should live with tests that exercise that panel. I need to make sure it ends up covered somewhere and is not just lost.

The tests should pin down that each button exists at its expected path, is interactable when a player would press it, and drives the same result as before. That means the LƯU/SỬA label toggling, the password prompt, saving or rejecting with a wrong password, date validation messages, returning to LobbyScene with preScene set, the confirm panel with the exact URL, and the settings panel opening.